The local variable that holds the shared "PI_" linetype name prefix in the pi_linie_zw linetype command is called `indeks`, which means "index" in Polish. It is not an index. It is the text put in front of every linetype name the command creates and checks for, such as KRESKOWA(13mm) and XY. The misleading name makes the code harder to read and maintain. It should carry a name that says it is a prefix. The created linetype names, descriptions and patterns must stay exactly as they are.

The command starts a transaction and opens the linetype table. It declares a local string `indeks` set to "PI_". For each linetype it checks `lt.Has(indeks + name)` and, when the entry is missing, builds a LinetypeTableRecord named `indeks + name`. This covers KRESKOWA(13mm), KRESKOWA_ODST(13mm), KRESKA_KROPKA(13mm), KRESKA_2xKROPKA(13mm) and XY, the initials linetype that is built after the text style table is read. Because the same concatenation feeds both the existence check and the Name assignment, rerunning the command is harmless.

The problem is only in naming. "indeks" suggests a numeric position or a lookup key, while the value is a fixed string prepended to names. A reader skimming `lt.Has(indeks + "XY")` may wonder whether something is being indexed. I want the Polish word for prefix, `prefiks`, so the identifier matches the rest of the Polish-language code and states its role directly. This fits the wider clean-up happening in related files, where names like `skladanieFundamentow` become `tabelaWarstw` and `meter` becomes `czyModel`.

I could pull the prefix out into a class-level constant, or build the full names once into separate variables. The code hints at both, since the string never changes and each name is used twice. Either would change more structure than the rename needs, though. A local string keeps the edit small and easy to review, so I only rename the variable and leave its scope and value alone. Promoting it to a constant could be a later step if other commands share the prefix, and that still needs a look.

The risk is missing a use. Every `Has` check and every `.Name` assignment must switch together. If the two ever disagreed, the check would look for one name and create another, and reruns would then fail with a duplicate or make stray entries. I go through all five linetype blocks and confirm that nothing else in the method refers to `indeks`. It is a local, so no other file depends on it and no callers need changing. The string literal "PI_" stays the same, so drawings that already hold these linetypes still match the `Has` checks. The descriptions, pattern lengths and dash values stay untouched, and the comments about them (19.5, 39.0, 39.65, 44.2, 29.5) remain correct.

One edge case is the existing behaviour the comment describes: a linetype already present under the name is left unchanged even if its pattern differs. The rename does nothing to that, and the comment still applies as written.

For testing, a useful check runs the command on an empty drawing and confirms that exactly the five linetypes PI_KRESKOWA(13mm), PI_KRESKOWA_ODST(13mm), PI_KRESKA_KROPKA(13mm), PI_KRESKA_2xKROPKA(13mm) and PI_XY appear, with their descriptions and pattern lengths intact. Running it a second time should add no records and raise no errors. It should also be checked that the project still compiles with no leftover reference to the old name.